The "Serviços" tab of the contracts screen does nothing. Its new, save, add-service, remove-service and "Novo Financeiro" buttons have no behaviour, and typing a contract number does not load one. Users need to be able to:

- create a service contract for a client with a list of services and their values,
- save it and reopen it by number,
- post its financials by payment form (cash, card, others), with instalments, a cash-register login when none is open, a way to clear the forms already entered, and a warning when nothing was entered.

Without this, service contracts cannot be recorded or billed at all.

Today the service-contract handlers on Fn_06_00 are empty. btnNovoContratoServico_Click, btnSalvarContratoServico_Click, btnFinanceiroServico_Click, btnNovoServico_Click, the gridItensServico cell handlers and txtNumeroContratoServico_PreviewKeyDown are all stubs. The tests in this class only cover rental contracts: finding, navigating, saving and finalising, printing, and linked orders with their items and instalments. They use seed contracts 199 and 200. I am implementing the service side, and the tests have to grow to cover it.

The seed gains a service contract, 203, which already has a financial setup. I am keeping the test data in one block that starts at 200, so the rental fixtures the existing tests rely on move to 201 and 202. Every expectation follows them: the finder selection, the Alt+Left navigation, the print subject "Contrato 201", and the "Nº 0201" heading in the filled template. The class summary is corrected to 200-299.

The client picker behind btnClienteServico_Click uses the same selection dialog pattern as the contract finder. Its Escolher method probably does not share the signature that Chama assumes; one form may take no arguments and the other a sender and EventArgs. Rather than special-casing each dialog, Escolhe looks up Escolher by reflection and passes either nothing or (dialog, EventArgs.Empty) depending on its parameter count. On the form side there is a Mono quirk: a BindingSource resolves its DataMember as soon as its DataSource is set, and the service tables are added to ds only later in InitializeComponent. The two service grids therefore have to be bound directly to dtItensServico and dtFinanceiroServico on load. Otherwise the grids would show nothing, and the remove-column click would not line up with rows.

The first new test should pin down the round trip:

- Pick client 201.
- Add three services, with values derived from their name lengths.
- Remove the third through the colRemItemServ column. The total must read 315,00, which is 231 plus 84.
- Save, expecting "Dados atualizados com sucesso!".
- Clear the tab and type the number back with Return. The client, the two remaining descriptions, the total, and the order number in dtContratosServicos must come back. btnFinanceiroServico must be enabled, since nothing has been posted for the new contract yet.

The second test covers posting. Opening "Novo Financeiro" for 203 must hand Fn_06_30 the contract account 311 "RECEITA DE CONTRATOS" and the cash account 111 "CAIXA GERAL". I then drive a fresh Fn_06_30 with txtContabil set to 112. I clear Ge_00_00.mestre.primeira_entrada_caixa so that the first cash entry forces the register login, "CAIXA 01" with password 1111. Card entries need the operator account, 113. Both the login and the card payment forms are small dialogs that probably still need writing. Along the way the test checks the following:

- A single cash entry shows 100,00 as launched.
- btnLimparFormas empties dtFinanceiro.
- Generating with nothing entered gives "Lance ao menos uma forma de pagamento!".
- Cash 100,00, card 200,00 and type 6 for 150,50 in two instalments bring the difference to 0,00 and produce "Financeiro lançado com sucesso!".

After posting, the database has to match exactly. The caixa_movimento rows for uso 36 and pedido 203 must be split per instalment: 75,25 twice for type 6. Each must carry the right auxiliary account and register 200. The titulos complements must read "CONTRATO N°: 203 Parc: x/y". The corrente entries must pair each debit (111, 113, 112) with a credit to 311 for the whole form amount. There must be six contrapartida rows, and the financial form must close afterwards. This exact shape is what the service contract posting has to produce.